The PDF writer classes that serialise objects and cross-reference sections use meaningless single-letter parameter and local names. A PdfObject, an XrefSection, a PagePartWriter and a page byte array are all called `d`, and a DocumentOutput is called `@do`. This makes the offset-table and page-replacement logic hard to read and review, especially in static helpers where `d` might be anything. The parameter and local names should say what each value is, with no change to behaviour, signatures, output bytes or error messages. The same cleanup is under way in the page renderer.

The first class here writes indirect objects into a buffer and records offsets. `WriteObject` returns 0 for a null object. Otherwise it takes the current offset, tags the object with the 1-based chunk index (`getPageCount() + 1`) and `flushedLength`, writes it indirectly, and adds an offset-table entry holding the start and the byte length. `RegisterObject` records a zero-length entry. `WriteSection` sets the section's file offset, writes it and registers it. The second class, `PagePartWriter`, buffers one page's bytes. Static helpers drive `StorePage`, `ReplacePage`, `Write` and `Comment` on an instance. Most of these parameters are named `d`, whatever their type, though the static helpers already call their second parameter `pdfObject` or `section`, and the constructor takes `@do`. Readers have to keep checking the declaration to see whether `d` is an object, a section, a writer or a byte array.

The cause is only naming. Nothing is functionally wrong, so I want a pure rename: `pdfObject` for PdfObject, `section` for XrefSection, `writer` for the PagePartWriter passed to the static helpers, `data` for the page byte arrays, `output` for DocumentOutput, and `tag` for the PrivateAccessTag. I could also restructure these static helpers into instance calls, or rename `j`/`j2` and `i`. I am keeping the scope tight. Changing call shapes could touch callers I have not checked, and renaming `j`/`j2` adds churn without much gain, because the comment already says `j` is the position. Parameter names are not part of a C# method's identity, so renaming them keeps every call site compiling. The exception is callers that use named arguments, which I should grep for.

The constructor needs the most care. Renaming `@do` to `output` shadows the field `this.output`. The assignment is written as `this.output = output`, so it still sets the field from the parameter. I need to check that no bare `output` inside that constructor meant the field. The constructor body only creates the buffer, assigns output and assigns page, so nothing is ambiguous. The chaining constructor passes `output` and `i` through unchanged, and its tag parameter stays unused.

In `ReplacePage` the local `data` shows up in the length comparison, in the exception text, and in the final `setPageData`. Every occurrence has to be renamed consistently. The message must stay identical, including "Length changed during update " and the "***** vs. *****" separator, because someone may match on it. The same goes for `StorePage`. In `Write(PdfObject)` the null guard and size delta keep their logic. In `Write(XrefSection)` the false flag and its comment stay as they are.

The renderer that calls into these writers gets the same treatment in parallel: `writer`, `pdfContext`, `renderer`, `newCanvas`, `boxStyle`. I will keep the vocabulary consistent across both files so the call chain reads cleanly from renderer to writer.

For testing, behaviour must not move. Rendering a fixed document before and after the rename should produce byte-identical PDF output and identical offset-table entries. That covers chunk indices, the start and length of each object, and the zero-length entries from `RegisterObject`. It is also worth asserting that `WriteObject(null)` still returns 0 and adds no entry. And `ReplacePage` with a different-length buffer should still throw IllegalStateException with the same message prefix.